When a CPP tab is opened from the desktop's command, it is built before its tab sits inside the note. It then has no note host to work through. Select All and Clear All cannot add the CPP's complaint and diagnosis to the note or take them off again. The tab should find its note once it joins one.

In the constructor, the tab calls FindFncParent(ownerForm) once and keeps the result in fncParent. It then relies on fncParent for its work, and it probably takes vpu from fncParent.VisitProcedureUtil when one is found. When the note builds the tab first and only later puts the tab page into its tab set, no host exists at construction time, so fncParent stays null. Nothing looks for the host again, and the buttons then have nothing to act through. The tab does have a Parent (the tab page) even before the page joins the note.

I could rewire the note to create its tabs after they are parented, but I would rather not touch the note's construction order. Instead, when fncParent is null and Parent exists, I hook Parent.ParentChanged. Once the page moves, I call FindFncParent(null) again and set vpu from the host. I unhook before hooking so the handler is never attached twice. The handler does nothing if a host was already found. A test should open a note with a CPP tab, use Select All to add the diagnosis, save, reopen, and then check that Clear All removes it.